Footstep animation events do not reach a CharacterSound the way the game wires them. The stage test hands the player a CharacterSound by hand, with a fixed character, and sends PlayFootstep to the player object. A footstep therefore never depends on the selected character or on the model that carries the Animator. The sound should instead come from each character's model, and the footstep test should fire the event where the clips would.

The climb test's helper is also clumsy to read and should be tidied.

Right now the stage setup bolts a CharacterSound onto the player object with Common.Characters[1] hard-coded, and a comment admits the character is not handed on by SetCharacter. The footstep test then calls P.SendMessage("PlayFootstep") on the player, so it tests against a setup the real game does not use. In the game, animation events fire on the object that holds the Animator, which is the character's model. So the CharacterSound belongs on the model prefab, built with that character's own info. The model builder needs to take the CharacterInfo instead of only a name. Once that is done, the test has to send PlayFootstep to P.playerModel, or the message lands on an object that has no receiver. The host probably also wants a general "event" command that does the same for any clip event.

The movement stats loop lives in the stage's resource hook and runs over every character. It reads better inside the character builder, next to the clips. That move should not change any values.

For the climb test, the Climb helper currently takes an axis, a float and a float of seconds and formats them with the invariant culture. Passing the hold argument and the seconds as strings makes the Do call plain. The axis to release is the first word of the hold argument, and "Vertical -1" covers the downward case. The test should still show a 6-unit rise, a 6-unit drop, a 2-unit sideways shift with no vertical change, and the footstep sound, rustle and dust cloud coming from the model.